When the program's settings are saved from the configuration screen, PKI settings such as the OCSP address, the TSP address or the certificate store path have no effect until the program restarts. Certificate checks keep using the old values. Saved settings should take effect straight away.

Save in the configuration view model writes the whole config file with ConfigurationSaveMode.Full and calls ConfigurationManager.RefreshSection("appSettings"). CryptoCore, however, builds its CPKIContext once and keeps it in _context. After that first read it never looks at the settings again, so anything saved later is ignored. There is a second problem: CryptoCore reads through ConfigurationManager.AppSettings, and under Mono that probably keeps the values it read first even after RefreshSection. Clearing the cache alone would therefore not be enough. CryptoCore needs a way to forget its context, and it should rebuild the context by opening the mapped exe configuration file and reading the current values.

The plan is to add ResetContext on CryptoCore and call it from Save right after the refresh. I prefer this to rebuilding the context eagerly inside Save, because the next use will then read the settings lazily, just as it does at startup. The test should save a new OCSPQuery and check that CryptoCore.Instance.Context.OCSPQuery returns it. Its cleanup also has to reset the context, so that values saved in one test do not carry over into other tests.